The schema deserializer has small bits of clutter that make it harder to read than it needs to be. The version 1.0 branch copies the root element into a throwaway local before using it. Area creation spells out fully qualified type names even though the code already sits in the schemas namespace. The CSV settings reader wraps plain boolean comparisons in redundant "? true : false" ternaries. I want this cleaned up so the parsing logic reads directly. Behaviour must stay exactly the same: the same elements are read, the same defaults apply, and a broken section still fails on its own.

Right now, when the version attribute is "1.0", the loader declares an XElement named elem, assigns root to it, and then reads the data, csv, json, xml and database sections through elem.Element(...). Each section sits in its own try/catch that swallows the exception, so a broken section keeps its default while the others still load. The alias adds nothing, because elem is never reassigned. When building an area, the code checks the Type child for "Dimension" and creates an ExcelDataDigger.Schemas.Dimension, otherwise an ExcelDataDigger.Schemas.Fact. The CSV reader sets NeedQuoteAll, NeedHeader and FactIsFirst with ternaries that only repeat the boolean the comparison already produces.

My plan is purely mechanical. I drop elem and call root.Element(...) directly, keeping every try/catch and its comment exactly as they are, because the per-section fault isolation is the behaviour that matters here. I shorten the area constructors to Dimension and Fact. The file's namespace is ExcelDataDigger.Schemas.Serialize, so those names should resolve through the enclosing ExcelDataDigger.Schemas namespace, as long as nothing in Serialize defines types with the same names. That is worth a quick check before relying on it. The booleans become plain == "true" comparisons. Those are case-sensitive, just like before, so "True" still reads as false. I could switch to bool.Parse or a case-insensitive compare, but that would change which inputs are accepted, and this is not meant to be a behaviour change.

Similar tidying is happening elsewhere in the project at the same time, such as shortened qualified names and dropped casts, but none of it is needed for this file to compile. A round-trip test is still worthwhile. It should load a version 1.0 schema with all five sections, one Dimension area and one Fact area, and CSV flags set both ways. It should also load a schema where one section is malformed and confirm the other sections still populate, which proves the isolation survived the cleanup.